The UI tests for the Expert form read the main result box by its control name, "mainResultTextBox", in every assertion, and the connect helper does the same. A new set of document tests for registration, re-registration, closing fiscal mode, reset, shifts and receipts is coming. Those tests will check the result after almost every click. Spelling the control name each time is noisy and makes it easy to get wrong. Checking the last operation's result should read as one short, obvious expression across all test files.

Right now every check of an operation's outcome goes through `ui.Text("mainResultTextBox")`. That happens in the COM port open and close test, the wrong password test, the parameters test and the FR reset test, and also inside the runner's `Connect`, which asserts "0, Ошибок нет" after clicking `comPortOpenButton`. The string is repeated, and with the document tests about to add many more such checks, the repetition will multiply. A typo in the control name would only surface as a failed lookup at run time.

I'll put a read-only `Result` property on the runner that returns `Text("mainResultTextBox")`. Then every assertion reads `ui.Result`, and the control name lives in one place. I prefer a property over a method such as `ResultText()`. It is a plain view of current state with no arguments, it fits beside `Messages`, and it reads naturally inside `Assert.Equal`. It has no new behaviour; it only delegates to the existing `Text` helper, so the tests check the same thing as before.

In this file I swap each `Text("mainResultTextBox")` for `Result`. The expected strings stay the same: "-1, Нет связи", "0, Ошибок нет" and "1, Неверный пароль". Other text boxes, such as `stateResultTextBox` and `orgNameTextBox`, still go through `Text`. `Connect` in the runner switches to `Result` too. The same runner is getting `Register` and `Archive` helpers for the new document tests, and `Register` will lean on `Result`. The existing tests should pass unchanged; that is what shows the refactor is faithful.